In LevelInfo, two loading methods each put the deserialized result into a temporary local named levelinfo and then return that local on the next line. This is a cleanup with no change in behaviour: each method should return the result directly, so the loading code is shorter and easier to read.

LoadFromJson calls JsonMapper.ToObject<LevelInfo>(text), stores the result in a local named levelinfo, and returns it on the next line. The resource-based loader does the same thing in its `ta != null` branch: it calls LoadFromJson(ta.text), stores the result in a local, and returns it. The local is never read again or changed, so it adds nothing. I'll return each call expression directly and remove the temporary.

The change is only cosmetic and keeps behaviour the same. The comment about LitJson leaving field initializers in place for missing keys still holds, for example for m_StartBoostList. The null return when Resources.Load finds no TextAsset stays as it is, and so does the comment warning callers to check for null. No other file needs to change. Existing tests should pass unchanged, and they should still cover two cases: JSON missing a key still deserializes with the field default, and a missing level asset still returns null.